Several test classes call private form event handlers and read private controls through their own copies of reflection code. That boilerplate is repeated and easy to get subtly wrong. The tests should use one shared way to do this, with the same behaviour they have now.

Right now this test builds a cCalDiffDlg and sets dInputFilename and dCompMode through reflection. It then looks up RunBtn_Click with NonPublic and Instance binding flags and invokes it with the dialog and EventArgs.Empty. That call is wrapped in Answering and marshalled through ctrlr.MW.Invoke. LauncherTests keeps its own Field and Call helpers that repeat the same lookup. I want one helper on TestEnv that raises a handler by name, so all these call sites match and LauncherTests can drop its System and System.Reflection usings.

The risky part is what the old wrapping did. Before I rely on TestEnv.Raise here, I need to check that it still answers any prompt RunBtn_Click might show and still runs the handler on the main window's thread. If it doesn't, the test could hang on a modal dialog or fail with a cross-thread error. A misspelled handler name also deserves a clear failure rather than a null dereference. The test should still prove that the register calibration after the run equals the saved "before" snapshot, and dlg.Dispose stays in place.